GetPayBaseInfo quietly hands back a half-filled PayBaseInfo when reading the payment parameters fails. That covers a non-numeric BankId, a query error, or a conversion error. The failure is logged, but callers cannot tell this broken object apart from a real one. They may go on to build a WeChat payment from incomplete settings. Callers should be able to tell plainly that the lookup failed. A successful read with no matching rows should still return an object. A connection failure should still surface as an exception.

Right now GetPayBaseInfo returns null only when BankId is empty. Inside the second try block, long.Parse(BankId), the query, and the row conversions can each throw. The catch logs the error through Log_Error.Error and lets execution go on. The method then returns payParm with whatever was set before the throw. AppPram is assigned only after every row has been read, so after an error it keeps its default. Other fields may be filled or not, depending on where the throw happened. This partly-filled object is the problem. A caller checking for null treats it as valid.

The simplest fix is to set payParm to null in that catch. A failed read then reports itself the same way an empty BankId already does. I'm not throwing instead, because the connection-failure path already throws MyDbException. I want query and conversion errors to stay non-throwing so that callers which only null-check don't start crashing. I'm also not adding a status flag to PayBaseInfo, because that would need every caller to learn to read it. The no-rows case still returns an object, since no exception happens there.

The doc comment and the inline comments near the connection catch, the long.Parse line and the AppPram assignment all describe the old behaviour, so they need rewording. Callers probably need a look to make sure they handle null after a failed read. A test should check three things: a non-numeric BankId gives null, an empty BankId gives null, and a valid id with no rows gives a non-null PayBaseInfo.